When the environment/effect page loads a device's saved settings, selecting the matching effect in the effect combo box fires its selection-changed handler. That handler acts as if the user picked the effect, which can rewrite settings during loading. The effect-in-combo option should also start out checked. Loading should only reflect what is stored.

The load routine reads RFX_ENVIRONMENT through GlobalClass.GetPropertyValue. It checks the m_EMButton whose Tag matches the value, then walks m_EffectList.Items to select the matching ComboBoxItem. Setting the selection programmatically raises SelectionChanged, so EffectList_SelectionChangedEventHandler runs during initialization. That handler probably writes the property back or changes other controls, which is wrong while we are only displaying stored state. I'll detach the handler just before the selection loop and reattach it right after. This is more contained than adding a "loading" flag that every handler would have to check. I also set m_BtnEffectInCombox.IsChecked to true before the button loop, so the combo-based effect mode is the default at load.

One edge case: if no item matches, the loop ends without a break and the handler still gets reattached. I should check whether anything else selects items in m_EffectList during load and needs the same guard. A test should confirm that opening the page does not invoke the handler or change stored values, and that a later user selection still triggers it.